Delayed actions scheduled with `ExecuteAfter` currently make their own stray object in the scene. That object is not part of the game's normal lifecycle and clutters the hierarchy. Delayed actions should be driven by the game's existing main loop instead. They must still outlive their owner being hidden and still be skipped if the owner is destroyed.

Right now `ExecuteAfter` lazily creates a `GameObject` named "ExecuteAfter" the first time it is called, adds a private empty `Runner` MonoBehaviour, and starts the `RunAfter` coroutine on it. This keeps the coroutine alive when the owner is deactivated. The cost is an ad-hoc object whose lifetime nobody manages: it lives in whatever scene is loaded, and the cached static reference silently re-creates it after it goes away. The game already has a persistent driver, `GameProcedure.Instance()`, which is a MonoBehaviour running the main loop. Starting the coroutine there removes the extra object, the static cache and the nested class. I prefer this over hardening the runner with `DontDestroyOnLoad`, which would only add a second long-lived driver.

`RunAfter` keeps its owner-null check, so destroyed owners are still skipped. The new dependency is that `GameProcedure.Instance()` must exist and be active whenever `ExecuteAfter` is called. Otherwise `StartCoroutine` fails, so callers that run early in startup probably need a look. Tests should pin down three things. An action still fires after the delay when its owner has been deactivated. It does not fire when the owner is destroyed first. No "ExecuteAfter" object appears in the scene.